In the igloo view, hover and label state gets stuck. When the pointer moves onto UI, or stops hitting anything, the object that was hovered keeps its hover highlight. A label panel opened for one structure stays up when the pointer moves onto a lymph node, where labels are meant to be disabled. Interaction can also keep running while the feature is being torn down. Hover and labels should always clear properly.

When the pointer is over UI, the update path calls ClearInterfaces and returns without ending the hover. Any object that is still marked _IsHovered never gets its hover end. In the branch where the raycast hits nothing, _isHittingThisFrame is set false and TryHover is called. The comment there expects TryHover to send the hover end before references are dropped. But _lastHoverable and _currentHoverable are not rotated first, so TryHover probably doesn't see the previous hoverable as the one to end. I'll assign _lastHoverable from _currentHoverable and null the current one before calling TryHover. In the UI branch I'll call HandleHoverEnd directly, and only when _currentHoverable is non-null and _IsHovered, so it doesn't fire twice. TryHover's exact end-hover condition still needs a look to confirm the rotation matches what it compares.

For lymph nodes, the early return on a "LN" _SubfeatureId leaves whatever _labelPanel was showing. So before returning I'll deactivate it if _IsActive. In DestroyFeature I'll set _CanInteract to false first, so no hover or selection work runs against dependencies that are being nulled.

Tests should check that moving onto UI ends the hover exactly once, and that moving into empty space un-highlights the last object. Moving from a labelled structure onto a lymph node should hide the panel. No interaction should happen after destruction starts.